In the pulse-width click handler, the variable holding the computed period is named as if it were in microseconds. The value is actually in milliseconds, which misleads anyone reading or changing the frequency math. The name should match the real unit.

In btnGetpulsewidth_Click, dwCount is 65535 minus the reading plus 2. The code then divides 8.192 by that count and stores the result in dblMicroS. It then computes the frequency as the reciprocal times 1000. The comment's own example, 82 counts giving about 10010 Hz, only works if 8.192 / dwCount is in milliseconds: 8.192 / 82 is roughly 0.0999 ms, and 1 / 0.0999 × 1000 is about 10010 Hz. If the value were really in microseconds, the ×1000 would give kHz, not Hz. So the math is right and only the name is wrong.

I will rename the variable to dblMilliS in its declaration, where it is assigned, and where the frequency uses it. I am not changing the formula to work in seconds, because that would change behaviour for no gain. This is only a rename, so the displayed count and frequency stay the same. A check that 82 counts still gives about 10010 Hz covers it.